The assessment game controllers are cluttered with redundant numeric casts in their result calculations, JSON payload fields and progress-bar updates, such as (float) on values that are already floats and (double) on payload values. This makes the arithmetic harder to read and review. The wanted outcome is the same arithmetic written without the noise, with identical results, uploaded payload values and progress-bar fill.

In this controller the scoring step computes averagetime as (float)correcttime / 1000 / (float)correctnumber, wrapped in a correctnumber > 0 guard. It writes correctrate, averagetime and score into payloaddata with explicit (double) casts. The progress loop divides curquenumber * 1.0f by (float)totalquenumber. The same casting appears in the IST, PAL, SSP and expressive-attention controllers, so I am cleaning it up the same way in all of them. The goal is readability only, not a change in behaviour.

Each cast has to be truly redundant. In the fill-amount expression, curquenumber * 1.0f is already a float, so dividing by an int totalquenumber stays floating-point. For averagetime, I drop the casts on correcttime and correctnumber. That is only safe if correcttime is a floating-point field, probably declared in AssessmentTest, which I still need to confirm. If it is an int, the expression becomes integer division and the average time is silently truncated. For the payload, I expect a float to convert implicitly to double and then to JsonData, so dropping (double) should give the same value, but I need to check that the JsonData conversions accept it. I leave the correctrate line, which still casts, alone. A test should pin down that averagetime, correctrate, score and the serialized payload stay unchanged for a non-integral case, for example 3 correct answers out of 4 with an uneven total time.